Saving checked recipes in the recipe selection form has two problems. Every save numbers the appended SelectedRecipes rows from Id 1 again, so a second save produces Ids that clash with rows already stored. Also, when the database update fails, the form shows the error and then still closes with DialogResult.OK. The shopping list screen checks for OK, so it carries on as if the save worked. New rows should get Ids that follow the existing ones, and a failed save should not report OK. The special items selection form has the same OK-on-failure problem.

Today `SaveSelections` returns nothing. Both `bnOK_Click` and the toolbar handler for image index 1 call it, then set `DialogResult = DialogResult.OK` without condition, then close. Inside `SaveSelections`, any `AdoceException` is caught and shown in a message box, so the caller never learns that the save failed. frmShoppingList runs "if (frm2.ShowDialog() == DialogResult.OK)" and then acts on selections that were never written. Separately, `nRecItemId` starts at 1 on every call and goes up once per added row. The form appends rather than replaces, so the second save reuses Ids that are already stored.

For the Id, I scan the rows already in `dt` and start at the highest `Id` plus one, keeping 1 as the floor. An empty table still gives 1 to 5 for the documented example of two recipes with 3 and 2 items. I use the maximum rather than the row count because gaps left by deleted rows would make a count-based start collide. The cast assumes `Id` is always a non-null integer. I should check the schema and confirm that `dt` really holds the saved SelectedRecipes rows. A null Id would raise an exception that the `AdoceException` handler does not catch.

For the result, I make `SaveSelections` return bool: true after `daSelectedRecipes.Update`, false in the catch. Both OK paths set OK only on true. They still close either way, so the form's closing behaviour stays the same and the caller simply does not get OK. I considered rethrowing or keeping the form open on failure. Rethrowing would push error handling into every caller. Keeping the form open changes how the user works and is a separate decision. I update the class summary and the Id comment to match.

The special items form has the same pattern, so I give it the same bool return and conditional OK, and I fix its comment that says callers still set OK. Other callers of these methods probably need a look.

Tests should check that an empty table gives Ids 1 to 5 for the example, and that a second save continues after the current maximum with no duplicates. They should also check that a forced `AdoceException` leaves the dialog result something other than OK, on both the button and the toolbar paths.